Several Konica Minolta panel flows misbehave. A user who logs in by name with "print all" ticked and a domain-prefixed name, such as velvetia\alice, or a public user, does not get a clean successful login. A user who opens self-registration from the name panel can be bound to the card of whoever last swiped. The print and scan charge documents do not carry their intended IDs. The scan app's login-with-screen accepts any password. All four should behave correctly and be covered by tests so they do not come back.

The panel login path in OnAuthenticate calls UserNamePasswordLogin(userName, userPassword) and then fetches the user again with UsersBLL.GetUserByName(userName), using the raw typed name. When print-all is on, it passes that user straight into ReleaseJobs and logs user.UserName. A domain-prefixed name like velvetia\alice can pass the login but probably matches no row by that literal name, so the lookup returns null and the release path dereferences it. The login has already resolved the real account into m_AuthUser, so I look the user up by m_AuthUser.UserName and add a null guard before releasing. I want the lookup fixed at its source rather than relying on the guard alone, because the domain user should actually get their jobs released, not be silently skipped.

The test helper Login currently never sends a print-all value, so none of this is exercised. I give it an optional printAll argument that adds an "AuthPrintAll" input control. The real read of isPrintAll probably comes from that control, which still needs a look. The alice test then logs in as velvetia\alice with printAll and must succeed. The public-user test also switches to printAll. Its Result assert gets the ErrorMessage as its failure message, so a regression says why it failed.

The second problem is card carry-over. When the name panel is submitted empty, the else branch sends the device to the registration screen, but cardId keeps whatever the last card swipe left in it. SELFREG then registers the new account with that stale card. Clearing cardId to null in that branch is the smallest correct fix, since only a card-triggered registration should bind a card. In the card test, right after carol's jobs are released, I drive an empty name login and check ChangeUserRegistrationScreen. I then register j1dave through SELFREG and assert his CardID column is DBNull. That ordering matters: carol's card must be the most recent one for the test to prove anything.

The charge settings have an ordering bug. Each DocumentChargeSetting and ScanDocumentChargeSetting gets its ID assigned, then the variable is reassigned to the result of GenerateDocumentChargeSetting or GenerateScanDocumentChargeSetting. That discards the ID. Moving the assignment after the generate call fixes it. I leave the now-redundant constructor calls alone to keep the change small. The price test should pin the Print and Scan document IDs to 0 then 1. Copy shares the same objects as Print, so checking Print covers it.

The scan application's ApplicationAuthenticateWithScreen read the name and password controls and then set Result to true unconditionally. It should call UsersBLL.Validate with OptionBLL.IsDomainAuth(), as the other paths do. In the scan job-ticket test, I raise that event for j4ivan with a wrong password and assert Result is false. I put this before the existing "offered" ticket check so the surrounding ticket assertions keep their meaning.

Edge cases worth keeping in mind: a public or domain user for whom GetUserByName still finds nothing must not crash the panel, which the null guard covers. Clearing cardId only on the name-panel registration branch must not affect the card branch. The unknown-card test that follows still expects the registration screen and its card. Beyond these hunks, I should check that every other caller of the Login helper is fine with the extra AuthPrintAll control defaulting to "False".